The default skin component never swaps in the shared materials kept in the room player's shared-material dictionary. Renderers keep their original materials even when a matching shared one exists. Materials with a matching entry should really be replaced on the renderer, so players share the intended materials.

Inside the loop over renderers and their material slots, the code builds a key from the material name (via GameDefine.NameSpitInstance) plus the renderer's game object name. When m_roomBall.RoomPlayer.m_dicShareMaterials holds that key, it writes the dictionary entry into renderers[r].sharedMaterials[m]. Unity's sharedMaterials getter returns a fresh copy of the array, so that write lands in a throwaway array and the renderer never changes. The existing comment already says the assignment "may not reach the renderer".

The fix is to take the array once, set slot m, and assign the array back through the sharedMaterials setter. I stay on sharedMaterials and avoid the materials property, because the getter of that one instantiates per-renderer copies, which defeats sharing. The getter still allocates on every matching slot. That cost is probably acceptable here. The loop bound probably reads the length from sharedMaterials, and reassigning the same array keeps it unchanged. A test should check that after the component runs, renderer.sharedMaterials[m] is the dictionary's material for a matching key, and that slots without a match keep their original material.